When no saved value exists, the PK6 lottery group gets ten enabled rules but only six value entries, so the rule and value lists are mismatched in length. PK6 defaults should have six rules to match its six values, avoiding misaligned or out-of-range lookups.

In the branch for an empty pValue, KCIndexList is always built as ten "True" entries via Class1.smethod_85("True", 10), and each lottery group then fills its own defaults. The PK6 branch replaces KCValueList with a new list filled by a loop from 1 to 6, giving six value entries, but keeps the ten-entry KCIndexList. Code that walks the rule list and looks up the value at the same index will probably run past the value list, or show four rules that have no value.

The smallest fix is to rebuild KCIndexList inside the PK6 branch with a count of 6, in the same way the value list is already rebuilt there. The default for the other groups stays as it is. Making the shared default shorter would break GPSSC and the groups that rely on ten entries. I also need to update the comment above the branch so it says that PK6 builds six rules as well as six values. A test should check that a PK6 configuration with an empty value gives both lists a length of six, with every rule enabled.